Code that holds a combo box collection only through its interface cannot tell when the entries have finished loading. It also has no simple way to reload around the last record known. Callers need to await the first load, for example before picking the selected entry, so the selection is not set against an empty list.

The interface IComboBoxCollection exposes only ChangeLostFocus and ChangeGotFocus. Anything typed against it therefore has no way to wait for the items to be present. The concrete collection reloads through LoadItemsAsync(long? id), and the focus and first-load reloads pass lastIdKnown. A caller wanting the same behaviour has to know about that field. I am adding WaitForLoaded to the interface, returning a Task, so consumers can await readiness without depending on the concrete type. I am also adding a parameterless LoadItemsAsync that just forwards lastIdKnown, so the convention stays in one place and is not copied at each call site.

Every implementer of the interface now has to provide WaitForLoaded, and I still need to check each one. A null lastIdKnown reaches the id overload unchanged, so nothing new happens there. A test should check that WaitForLoaded completes only once the items are filled. It should also check that the parameterless reload gives the same result as passing lastIdKnown explicitly.